The test for choosing a control's "Wave" sound does not use the file dialog. It writes the chosen path straight into a private field of the sound editor, so the Browse... button and the file dialog it opens are never exercised. The answer that types a file name into Mono's file dialog and presses Save/Open exists only inside the project-file tests. The shared dialog answerer also cannot answer a dialog that another dialog opens. The wave test should go through Browse... and the real file dialog the way a user does, and the project-file tests should keep passing unchanged in behaviour.

In ProjectFileTests, a private static FileName(path) returns an Action<Form>. It finds the form's single drop-down ComboBox, sets its Text to the path, and clicks the button labelled "Save" or "Open". Run hands these answers to Dialogs, which queues them. Every 50 ms a timer looks through Application.OpenForms for the first modal, visible form, records its caption and text in Seen, and applies the next answer, or sets DialogResult.Cancel when none is left.

The wave editor test cannot use that helper for two reasons. First, the helper is private to ProjectFileTests. Second, the dialog answerer cannot cope with nesting. Pressing Browse... in the sound editor opens the file dialog on top of it. The timer picks the first matching form in OpenForms, which is probably the outer editor, not the file dialog on top. The answer also runs synchronously inside the tick, so an answer that calls PerformClick on Browse... sits inside ShowDialog of the file dialog. The file dialog then probably never gets answered while that tick is still running.

So FileName moves onto Dialogs as a public static, next to Button, keeping the same body and the same doc comment. In this file every call becomes Dialogs.FileName(...): the open in CloseAndOpen, the save and the two save-as calls in the round trip, the open of the old file, and the two compact calls. Nothing else in the file changes. A second copy in the wave test would be the other way out, but one shared helper keeps the description of how Mono's dialog is driven in a single place.

The Dialogs tick needs reworking. It should take the last modal, visible form, which is the topmost one, and return if there is none. It still records Seen first. With no answers left it falls back to Button(DialogResult.Cancel), which behaves as before. Then it stops the timer and queues the answer with BeginInvoke on that form. The queued call restarts the timer before running the answer, so a dialog the answer opens gets answered on a later tick. That needs System.Linq in the Dialogs file, for Cast and LastOrDefault. The wave test can then pass three answers: click Browse..., Dialogs.FileName(wav), then Button(answer) for the editor itself.

One edge case is Mono's file dialog itself. It opens on the Desktop folder, and where that folder is missing it first shows a message. That extra modal would take the FileName answer. The wave test should create the Desktop folder if it is absent and remove it afterwards only if the test made it. The project-file tests already pass a FileName answer for their file dialogs, so they probably run where the folder exists. That is still worth a look if they turn out to depend on it.

The tests should pin down a few things. Each project-file Run still sees exactly one dialog where Assert.Single is used, so the deferred answering changes neither the count nor the order. Compacting the open project still leaves its bytes alone, and compacting the other .sdf still leaves a .old copy. In the wave test, the value the editor returns comes from the file picked through the real dialog, and cancelling the editor still leaves the value alone.